The new-game test helpers can only start the first level, and they are private to their test class. Other test classes, such as tests for enemy waves and level scripts, need to boot straight into gameplay with a chosen ship. Some also need a later level, which is locked on a fresh save. Make that possible without duplicating the menu-driving sequence.

Today BootToIntro takes only a ship row. It goes to level selection, presses Return twice, moves down shipRow times, confirms, and asserts the level intro state. BootToLevel wraps it, waits through the intro and asserts SyderRetroLogicState_Game. Both are private static, so the wave tests in a new class cannot reach them. Nothing in them picks a level, so they always play the first one. A later level also cannot be picked on a new save because it is locked.

I'll add an optional levelRow defaulting to 0, so existing callers behave exactly as before. When levelRow is positive I unlock "E2-thelongwayhome" through SyderRetroStats.Self.UnlockLevel, then press DownArrow levelRow times before confirming. This only really covers the second row, because only that one level gets unlocked. Higher rows probably need more unlocks later. I'll make BootToLevel internal rather than copying the key sequence, so the menu timing stays in one place. A test should confirm a row-1 boot reaches gameplay in the second level.